The file-model code has accumulated confusing names and noise that slow down anyone reading or maintaining it. The internal instance-collection property is misspelled, a comment names a cache type that does not exist, and local variables carry unclear names such as a precision value called `cntRiFactor` or placeholders like `tmp`, `position1` and `partition1`. There are also needless full namespace qualifications and redundant casts. I want these cleaned up so the code reads clearly and consistently. Behaviour must stay exactly the same: loading, indexing, saving and model-factor calculation should produce identical results.

The most visible problem is the internal property `InstacesInternal` on `FileModel`, which exposes `_instances` under a misspelled name. The transaction code uses it when committing through `SaveChanges()` and when adding new or modified entities to `ModCache`. Because the property is internal, renaming it to `InstancesInternal` is cheap. I still need to search the whole solution for every use, including any assemblies granted internal access, so that nothing fails to compile. Next to it, the comment about the weak reference talks about an `IInvestCache` object, while the field actually holds `IInverseCache`. I fix that so the comment matches the type.

In the unit-factor setup, the local `cntRiFactor` holds the geometric precision taken from the representation context. The name explains nothing, so I call it `precision`, which is also what it becomes as the third argument to `ModelFactors.Initialise`. The rename must not touch the logic. The default is 1e-5. Only the first top-level context of type "model" that has a precision is used. A value below 1e-8 falls back to 1e-5, the result is floored at 1e-7 with `Math.Max`, and a 10% margin is applied. I keep every comparison, constant and the `break` exactly as they are. The explanatory comments stay too, because they describe the value, not the old name.

Several other names are placeholders. In the activation counter getter, `tmp` becomes `counter`. In the indexing code, `position1` holds the scanner position cast to int, which is where the entity starts, so I call it `entityStart`. That affects the cleanup `action(entityStart - 1)` and the `Offset` of the new `FileIndexRecord`. The consumer loops iterate over `partition1` taken from the blocking queue, so I name that `queuedPartition` in both the write-out branch and the index-only branch.

Some syntax is simply noisy. `GetZipContent` spells out `System.IO.Compression.ZipArchive` and `ZipArchiveMode`. I shorten these, which needs a `using System.IO.Compression` directive in the file; I still have to check whether it is already there or add it. `GetMetadata` calls `IntrospectionExtensions.GetTypeInfo` as a fully qualified static method. Calling `GetTypeInfo()` as an extension method does the same thing, but it needs `System.Reflection` in scope, which I also have to confirm. In the scanner, `(int)Data.ReadByte()` casts a value that is already an int, and `(int)'0'` is redundant because subtracting a char from an int already yields an int. I drop both casts, and the arithmetic does not change.

I deliberately avoid anything larger, such as pulling the precision logic into its own method, wrapping `InstancesInternal` in a narrower API, or touching the int offset limit that the comment warns about. Each of those would change structure or behaviour, and mixing that into a naming cleanup would make it harder to review. The risky spots are few: a missing `using` directive, or a missed reference to the old property name, would fail to compile. Neither would change behaviour without being noticed.

Existing tests around parsing, indexing and transactions should pass unchanged, and that is the main check. If nothing covers the factor calculation yet, a small test is worth adding. A model with no qualifying context should give a precision of 1.1e-5. A model context with precision 0 should also give 1.1e-5. One with 1e-6 should give 1.1e-6, and one with 5e-8 should be floored to 1.1e-7. That pins the behaviour the rename must not alter. A round trip through a zipped IFC file and a commit that saves modified entities would cover the other touched paths.